Decomposing a wall option whose style is the default one gives back a style that Grasshopper treats as invalid, so the default cannot be passed on cleanly. An empty style that stands for the default should count as valid. A style's name should also read the same whether it is reached as a style or as a general component.

The style type currently declares its own non-virtual Name. It returns the kernel object's name, or else the name the style was referenced by. The component base type now gains a virtual Name that only reads the kernel object. So a style reached through a base-typed reference would probably lose its fallback to the reference name. Making Name an override keeps one behaviour however it is called. IsValid is not overridden here, so it comes from the base. The wall option decomposer now emits a bare new GhVaWallStyle() when the option's style id is null. That object is probably reported invalid because nothing is loaded behind it.

I make IsValid true when the object is loaded. It is also true for the one case that means "default": not referenced, a null Id and no mpReferenceName. I keep that case narrow so that a style referenced by a name that fails to resolve still counts as invalid. IsValidWhyNot follows right after and still needs a look, so that it does not give a reason for an object that IsValid accepts. Tests should cover four cases. The empty style is valid. A style referenced by an unknown name is invalid. A loaded style is valid. Name read through a base-typed reference still falls back to the reference name.